The print-chart model refers to the framework's calibration resource type enum only to build a default value and a single comparison string. It should stop depending on that enum. The default (ICC profile) and the check that calibration data needs a named calibration must keep working.

Right now the model reaches into Framework.CmsCalibrationResourceType twice. It seeds _calibrationTypeValue from ICC_PROFILE cast to int. In the print path it compares CalibrationTypeValue against CALIB_DATA cast to uint. If that matches and CalibName is empty, it warns with "printChart_calib_notSelect" and calls completed(false) before any progress dialog opens. Both uses only need the number as a string. The casts also differ for no reason. I want this model to build and behave the same without the framework enum, so I'll use the plain values 0 and 2 and call ToString on them. I'm presuming those are ICC_PROFILE's and CALIB_DATA's values, and I need to confirm that before relying on it.

I'm not adding a local copy of the enum. A local copy would just duplicate the framework type under another name. The edge case to keep is that an empty CalibName with the calibration-data type still stops printing. Other places that set CalibrationTypeValue, such as bindings or radio buttons, probably use the same numeric strings, and I should check them. A test should pin down three things: the default value is "0", type "2" with no name gives false, and type "2" with a name gets past that check.